The purchase-quote (cotação) flow test is pinned to details that are not the point of the scenario. It checks the colour of the listed items, the text of one column after an item is edited, and how the form handles Enter inside the observations box, reaching into a private method through reflection. That makes the test fragile and noisy. It also opens the statistics screen by clicking a menu entry rather than using the F6 shortcut an operator would press. The test should follow the create, review, edit, remove and statistics flow the way a user does it, and check only what matters there.

Today the first part of the scenario adds rice, beans and coffee to a new quote. Inside the frmCotacao step it asserts that every ListViewItem in listRelacaoItens has a blue ForeColor, then fills txtObs and confirms. Later, when the quote is reopened, it focuses txtObs and calls the non-public ProcessCmdKey through BindingFlags reflection with a synthetic Enter message, expecting false. After editing an item's txtQtdeCaixa in frmCotacaoItem it asserts that SubItems[2] of row 1 reads "FD". Finally it opens the statistics dialog by clicking estatisticaF6ToolStripMenuItem.

None of these checks is about the flow under test. Colour and column text are presentation details that can change without the quote being wrong. The reflective ProcessCmdKey call depends on a private signature and on a hand-built Message, so a rename or refactor breaks the test for reasons unrelated to behaviour. Clicking the menu item by field name tests the designer wiring, not the shortcut the user relies on. I could keep these checks and harden them, for example by driving Enter through the existing Tecla helper. But that still ties this end-to-end scenario to things better covered, if at all, by focused tests of their own. So I drop them and keep the scenario about data.

What stays is what proves the flow. There are still three items when the quote is reopened. The typed observation and the date still persist, with txtData_Leave still called so the date is committed on leaving the box. The edit dialog still saves, removal is still confirmed with Yes, and the statistics window still shows "FEIJAO CARIOCA 1KG" in lblProduto. The comment on the date step shrinks to say only that the date is taken on leaving the box. Pressing F6 with Tecla on the form has to reach the same handler the menu item used. That probably holds because the menu text names F6, but I need to confirm the shortcut is wired so the step still lands on frmEstatisticas.

After the change, the test should show that each step of the Roteiro chain lands on the expected form in order, and that r.Terminou() passes with no leftover steps or unexpected dialogs.